When the pond design command searches for the contour elevation that matches a target volume, the result can miss that volume by much more than expected. The kept contour should hold the requested volume within a reasonable tolerance, such as about one percent.

The search starts CurEle and MinEle at the top of the picked feature line's extents. On each step that does not yet reach the target, it records the volume in OldVol and raises CurEle by 1.0. MinEle never moves, though it is the anchor for interpolation. So once the loop has taken several steps, it interpolates between a volume measured at the previous step and an elevation that may be several feet lower. The pair no longer describes the same sample, and the interpolated contour comes out wrong. Any search that takes more than one step gets a skewed elevation.

My fix is to set MinEle to CurEle at the point where OldVol takes NewVol, just before CurEle steps up. That keeps the anchor elevation and anchor volume as one sample. I prefer this to rebuilding the interpolation, because it is the smallest change that makes the existing anchor mean what it should. I also need to update the comment that claims MinEle stays fixed. A test should use a closed 20 by 20 feature line at elevation 100 with a target volume of 2000. It should read the kept polyline's Elevation and check that the frustum volume on the 1:1 slope falls within 1980 to 2020.